The generated protobuf reflection code does not build, or does not resolve, because it refers to the global-enums reflection class by a name the compiler cannot find. In one file the name is bare, at global scope. In another it sits under a `.Protos` sub-namespace. The reflection classes need to point at the real namespace so descriptor initialization compiles and links the imports correctly.

In this file, the `FileDescriptor.FromGeneratedCode` call passes a dependency array with three entries: Timestamp, Struct, and `global::VsfGlobalEnumsReflection.Descriptor`. That third reference points at the global namespace. The enum types this descriptor exposes (ServiceType, AuditMode, and the others) already live in `lorlaVel.Entities`. The web-snippet enums that are said to be declared in VsfGlobalEnumsReflection's descriptor also live there. So the reflection class most likely belongs in that namespace too, and a global-root lookup will not find it. I'll point the reference at `global::lorlaVel.Entities.VsfGlobalEnumsReflection`. The sibling reflection file needs the same fix: its array names `lorlaVel.Entities.Protos.VsfGlobalEnumsReflection` and `lorlaVel.Entities.Protos.LorlaVelTypesReflection`, and both should move to `lorlaVel.Entities`.

I'll keep the array's order and contents as they are and change only the qualifier. The comments warn that the dependency order must match the imports in the embedded descriptor data, and a mismatch fails at type initialization. Adding a using or an alias would be the other way to fix it, but it hides the mismatch, and generated code already spells out the full global:: path. A test should force the static `Descriptor` to initialize and check that its dependencies resolve, including the enum types under `lorlaVel.Entities`.